The read-only admin test for the admin log list checks only the bulk "delete all" button. It does not check that a read-only admin is refused when deleting one log entry through a query-string request. Cover that path so the read-only restriction cannot silently stop working there.

The test already sets `page_readonly` to 1 for the group through the group edit page. It then confirms that posting `ImageButton_all_del` to /admin/adminer/loglist.aspx returns the "只读权限" message. That covers only the postback button. The page probably also accepts a GET with `t=delete&id=...` for single-row deletion. That route goes through a different code path, so a read-only check on the button does not prove the GET route is guarded.

I want to extend the same test rather than write a new one, because the read-only group and the session `g` are already set up. I'll insert a known row with `DbHelper.ExecuteSql`, tagged with a distinctive action value, and read its id back. Then I'll issue the GET as the read-only admin. The test should pin two things. The response carries the read-only message, read through `AdminTests.Message(g)` because the GET likely redirects to a message page. The row still exists, with a count of 1. Checking the count matters because a message alone would not show that the delete was actually skipped.